The watch-list lookups in SearchWatchList and the neighbouring check keep the found watch-list entry in a variable named desc. That name misreads as a description string when it holds a whole record. Rename it so the lookups read clearly, with no change in behaviour.

SearchWatchList calls Find on WatchListRecords.WatchlistRecords, matching on Call against the callsign. The result goes into desc, and the method returns desc.Description, or an empty string when nothing matches. The boolean check just below runs the same Find inside a try block and returns true or false depending on whether desc is null. In both places desc holds the whole record, not a description, so desc.Description reads awkwardly and invites confusion. I'm renaming the variable to record in both methods and dropping the redundant parentheses around the Find call.

I'm not pulling the duplicated lookup into a shared helper. That would be a structural change, and this is meant to be a pure rename. The null checks, the return values and the try block all stay exactly as they are, so matching and empty-result behaviour don't change. No other file needs touching, because the variables are local. Existing tests on known and unknown callsigns should still pass unchanged.